The new-player start test assumes the title scene has one logo. It waits for a single "Title/JpnLogoObject" object and taps once to skip it. The title actually shows several logos in turn, and each one stays up for 2.5 s unless tapped. With one tap, the test only gets past the first logo and then waits out the timers on the rest. The test should skip every logo the title scene holds, whatever their number. Tests that reach Home as a new player also need a shared way to close the first-card offer and the daily bonus panel that appear there.

Right now the test looks up "Title/JpnLogoObject" with GameObject.Find, allows 2 s for it, and says "tap TouchSkip" once. It then waits for the Update level with a limit of 1 s. The logos are really an array, JpnLogoObject, on TitleScene. A tap skips only the logo showing at that moment, so the later logos run their full 2.5 s. That blows the 1 s wait for Update. The single tap was built on the idea of one logo.

So I want to find the TitleScene with FindObjectOfType and walk its JpnLogoObject array, tapping once per logo. Before each tap after the first, I'll wait until the previous logo is inactive. That way the tap lands on the logo that is showing, and two quick taps can't both hit the same one. I'd rather not tap a fixed number of times or look logos up by path. Reading the array keeps the test right if logos are added or removed. The index is captured in a lambda inside a for loop, but RunUntil evaluates it at once within the same iteration, so the changing index doesn't cause trouble. An empty array just means no taps.

The second need is a shared helper that closes the new-player popups at Home. First it waits up to 20 s for a ComebackBonusComponent whose RootPanel is active. That offer holds back the daily bonus, so the helper taps the card list's ButtonClose and then BonusCloseButton. Next it waits up to 5 s for a LoginBonusComponent whose LoginBonusStamp is active, and taps its RootPanel. Waiting for the stamp matters, because tapping before it shows probably doesn't close the panel. Which tests call this helper still needs a check. The start test should pin down that every logo is skipped in turn and that Update and then LandscapeLogin load within their limits.